Tests that fly player 1 into a chosen bubble are unreliable. The touch helper puts the plane right on the bubble's centre, so when another bubble sits close by, the plane can hit that one as well, and points, clock or player state come out wrong. Touching a bubble should hit only that bubble, waiting if necessary until there is room to do so.

The test driver's Touch currently puts the plane at bubble.Position and lets the level's own collision check, which runs about every eighth frame, find it. Nothing stops a neighbouring bubble from being in reach too. This level-play test class already knows how to avoid that. Live returns the bubbles that are neither destroyed nor popped. Clear accepts a spot only if every other bubble is more than 85 away. Park finds a waiting spot clear of all bubbles. Offsets lists the centre plus four 30-unit shifts to try. The driver is a separate class, so it cannot reach the protected helpers or the private Offsets array. I will make all four internal rather than copy them, so the 85 distance and the offsets keep a single definition.

The driver will then take the level and try each offset spot around the bubble, skipping any that is not clear of the other live bubbles. If none is clear, it parks the plane and advances one frame, at most 600 times, and then fails with an explicit message instead of hanging. Every Touch caller has to pass the level. The tests should still pin down that a good bubble is destroyed and adds exactly one bubble's points, that a bad bubble is marked evil and kills the plane without adding points, and that the challenge and infinite clocks move by exactly the expected amount.